The mouse-angle calculation and the sprite `Scale()` method are cluttered with explicit casts that add nothing, which makes the arithmetic harder to read. I want the expressions simplified so only the actual math remains, with the angle and scale values staying exactly as they are now.

The angle method takes the offset of `Mouse` from the centre of `ScreenSize`. It computes the atan of dy over dx and adds 180 degrees (as radians) when the mouse is left of centre. Each branch casts the quotient to double before handing it to `Math.Atan`. That cast is redundant. `Math.Atan` takes a double, and the quotient widens to double implicitly either way. The conversion happens after the division in both cases, so the result is the same. The outer cast to float on the return is still needed because `Math.Atan` returns a double. I am leaving the branch structure and the 0/0 case at the exact centre, which the comment already describes, untouched. This is only a cleanup.

`Scale()` has the same pattern. The float cast around `h * size / 5` is redundant if the expression already converts to float implicitly. Since `size` is probably a float (the comment uses 0.5), the product is float. Any test should confirm that angles in both half-planes and the example from the comment, a scale of 5 for size 0.5 at h 50, come out identical.